The category list in the search control does not fill in: each child category name is written into a table column the table probably lacks, so the names never show. The list should show every child name, with names containing "转" shown as "转此类别查看".

In both places where the control builds its category table, the loop calls tbl.NewRow() for each entry in lstNames. If the name contains "转", it writes the fixed text "转此类别查看"; otherwise it writes the name itself. It then adds the row. The cell it writes is rows["技术2"]. A DataRow string indexer throws when no column has that name. The display probably expects "技术类别", so I need to check where tbl's columns are created and what any bound grid column reads. The likely cause is a stale column key, not a wrong value.

I could rename the column where the table is defined, or index by ordinal. Either would hide the mismatch, and other code may still depend on the "技术类别" name. So I'll correct the key in both loops and leave the "转" substitution as it is. A test should build the list from names with and without "转". It should confirm there is no exception, one row per name, and the right text in "技术类别", including for the first and last entries.